The customisation UI leaks Windows resources. A temporary form used only to apply dialog texts, the file-open dialog used to pick an image, and a loaded bitmap the user then rejects are never released. Repeated use builds up handles and GDI objects, so these should be freed promptly once they are no longer needed.

In the language-adjust path, a throwaway form is created only so that SetDialogTexts can run against it. The control is added to it, then removed, and the form is dropped without being disposed. In the image-selection method, the file dialog is created, shown and read, but never disposed. After that a Bitmap is loaded from the chosen file, and if AcceptSelect is false the method returns null and abandons the bitmap. That leaves the image's GDI handle and a lock on the file until the finalizer runs.

I'll dispose the temporary form once the control has been removed, so the control doesn't go down with it. For the dialog, I copy FileName into a local before disposing, then use that local for the empty check and the Bitmap constructor. The rejected bitmap gets disposed before the null return. The catch path may leave NewBMP null, so I still need to check whether that block returns before reaching the dispose, to avoid a null reference. A test should confirm that cancelling still yields null and that rejecting an image releases its file.